The localization code still relies on the UnityScript and Boo runtime helper libraries for basic things like joining strings, checking for null and converting table values to strings. It should compile and run as plain C# without those libraries, since they are probably not available to the project going forward. How it behaves must not change: language loading, the missing-file fallback and text lookup should work exactly as they do now.

Right now `LoadLanguage` builds the resource path with `RuntimeServices.op_Addition` and logs the missing-file message the same way. It checks `textTable` against null through `RuntimeServices.EqualityOperator`. `GetText` passes the looked-up value through `RuntimeServices.Coerce` to get a string. None of this needs the runtime helpers. String `+`, a reference `==` on the Hashtable and a plain `(string)` cast express the same intent. The other classes that get the same cleanup swap `Extensions.get_length` for `.Length` and helper equality for `==`/`!=`. Once no file uses them, the two `using` lines can go everywhere. Further files probably need the same treatment before the assemblies can be dropped entirely.

The points to keep intact are these. A missing file still records `chosenLanguage`, still makes sure `textTable` exists, logs the message and returns false. `GetText` still gives `string.Empty` before `mainMenuLoaded`, and a null cast still gives null for an unknown key afterwards. The one real difference is that a direct cast throws on a non-string value, where `Coerce` might have converted it. The table is probably filled only with strings parsed from the file, but I should check the loading code. A test should cover the missing-file return value and the recorded language, empty text before the menu loads, null for an unknown key, and a known key's text. It should also check that keys built like `"WORLD_" + index + "_NAME"` come out as, for example, "WORLD_2_NAME".